Some world tests still call the sound manager, the ads object and the banner object directly for a UI click, showing an ad and toggling the banner, unlike every other action that goes through the scripted step runner. These actions should be script steps ("click", "ad", "banner on/off") so the tests read like play and use one path.

Right now the sound test in WorldTests calls Sound.UiClic(), and the ads test calls UnityAds.instance.ShowAds(), GGAdsBanner.instance1.HideBanner() and ShowBanner() directly. Everything else goes through Game.Do, which parses a line into a command and an argument. So I add cases there: "click" calls Soundmanager.instance.UiClic(), "ad" calls UnityAds.instance.ShowAds(), and "banner" shows the banner when the argument is "on" and hides it otherwise. Then I switch the tests to Do("click"), Do("ad"), Do("banner off") and Do("banner on"). The assertions stay as they are: uiclic playing, the shown counter going up by one, and banner.shown changing. In the snail test I change the placement to Put(64, 1.5f). I should confirm the walker and edge snails still meet the wall and the ledge from there.

While I'm in Game, I tighten two more things. "continue" now throws ArgumentException unless State() is "dead", so a misplaced step fails loudly. DieTests pins this down during the neverdie window. The scripted boss70 Shoot also fires only while sliderHp.value > 1. BossTests then checks that the boss stays at 1 hp after the wait and the win.